The report's structural material section still looks up timber and "other" materials through the old per-kind collections on CountryLookup.Project3D. Those collections are being folded into one unified structural materials collection, so the report would no longer build once they are removed. The timber and other-material subreports need to read from the unified collection so the report keeps compiling and listing those materials.

The report builder adds one structuralMaterial subreport per material kind. Steel, concrete and rebar each pass their own collection on CountryLookup.Project3D. Timber and other materials still pass the Timber and OtherMaterials members. Elsewhere, code is moving to a single StructuralMaterials collection. ModifyTimberForTimber is to write timber properties into StructuralMaterials(matIndex), and CircularSection is to read E and g through StructuralMaterials(TimberId) with TimberId bounded by its upper bound. The report has to look in the same place, or it reads stale data or fails to compile.

My plan is to pass StructuralMaterials for both calls and leave the first arguments unchanged at GetInt(15) and GetInt(2). Those arguments probably select the material kind or the heading inside structuralMaterial. That has to be confirmed, because both calls will now receive the same collection, and if structuralMaterial does not filter by kind the two subreports could list the same rows. I'll keep steel, concrete and rebar as they are for now. A test should build the report with one timber material and one other material, and check that each appears once under its own subreport.